When saving a purchase return, an exception thrown by a BeforeSave script, whether form-level or document-level, escapes the save routine's error handling. It should be handled exactly like a failure during the save itself, so a faulty script cannot crash or bypass the normal error path.

Right now the save routine builds the FormBeforeSaveEventArgs and calls RunMethod("BeforeSave") first on myScriptObject and then on myPurchaseReturn.ScriptObject. Both calls happen before the try block opens. The try only starts at the IsModified check. So if either script throws, the exception skips whatever catch (and possibly finally) follows and goes straight out to the caller. My fix is to open the try before the event args are built, so the script calls fall under the same handling. I could instead wrap the script calls in their own try/catch, but that would copy the existing handling, which could then drift apart from it.

The order stays the same: form-level runs first, then document-level, and both run even when the document is unmodified. I still need to look at the catch and any finally. They will now also run when a script fails before any save work has started, so they must not assume the save got partway through. A test should use a BeforeSave script that throws and check two things. The failure goes through the routine's normal error path. The IsModified branch never runs.